When a shape is split and only one side ends up with faces, the single returned piece gets the opposite side name from the one it gets when both sides have faces. Anything that relies on "front"/"back" then sees a mislabelled piece. The name should be the same whether one piece or two come back.

In the two-piece branch, the second half, array4[1], is converted with the name "front", so array4[0] is presumably "back". The single-piece branches do the opposite. When only array4[0] has faces, it is named "front". When only array4[1] has faces, it is named "back". The comment above them even says the naming is the reverse of the two-piece case. So the label depends on whether the other side happens to be empty, not on which side of the split the geometry is on. Callers that branch on the name would treat a lone piece as the wrong side.

The fix is to swap the two literals, so array4[0] is "back" and array4[1] is "front" in every branch, and to update the comment to say the names match. I am keeping the names on the pieces rather than renaming the two-piece case, because that case is probably what existing consumers already depend on. The empty-empty case still returns an empty array. A test should split a shape so that only one side has faces, once for each side, and check that the name matches what the same side gets when both sides have faces.